The statement of facts editor for a port call comes up empty. The events, weather, holidays, agents, language, survey mode and arrival/departure dates already recorded for the call never show, and nothing typed in is kept when the port DA is saved. The summary rows and the day columns of the timeline also do not follow the events entered. Opening a port call's statement of facts should show what is stored. Every edit should update the summary and timeline. Saving should keep the statement with the DA, so the facts behind laytime and disbursement figures survive a reload.

Today the PortSofVM constructor that takes a port item only stores the port item, the cargo sync item and the time-range flag. It never looks at the port item's stored statement of facts. The view model has no way to fill its collections from a PortSofData, no way to hand them back, and no step that turns events into summary rows or timeline days. PortSofData itself is being extended to carry events, weathers, holidays, holiday weekends, agents, the date and the language. PortDaVM is being changed to call a read on load and a write on save. So the SOF view model needs both sides of that exchange.

For loading I fill the existing collections in place rather than replacing them, because the view is probably bound to those instances. Clearing and re-adding fires CollectionChanged once per item. To avoid recalculating dozens of times during a load, I raise IsInitialization while reading, lower it afterwards and calculate once. When the port item has no stored statement, I start a fresh one whose arrival and departure come from the port item's Arrival and Departure, using null-propagation so that a null port item still works. A null event, weather, holiday or agent list in the data is treated as empty.

For saving I write back into the same Data object instead of building a new PortSofData. Accounts and Bunker on that class are get-only, so a new object would lose them. PortDaVM only calls the write when a statement already existed or at least one event was entered. That keeps untouched DAs free of empty statements.

For the summary, I recalculate whenever events, weathers or holidays change, and I hook this up in both constructors. I need to confirm that the port-item constructor does not chain to the parameterless one; otherwise the handlers would be attached twice. Each event with a start time becomes one row, ordered by start time. Events without a start time are skipped. A non-period event ends at its own start. The row's day gets the holiday flag if a listed holiday falls on that date or its weekday is a holiday weekend day. It takes the first weather recorded for that date, and it carries the event name and remark. The timeline gets one column per calendar day, from the earliest to the latest of all row times plus the arrival and departure. If there are no times at all, the columns stay empty.

Subscribing to collection changes is a choice over having every editing command call the calculation itself. It means added or removed events, weather or holidays can't be forgotten. Edits to fields of an existing event won't trigger it, though, so the editing code probably still needs to call the calculation after a field edit. That needs a look.

A test should round-trip a PortSofData through read and write and get the same events, weathers, holidays, weekends, agents, date, language and survey mode back, with accounts intact. It should check that rows come out in start-time order, that events without a start time are left out, and that a non-period event's end equals its start. It should also check the holiday flag for both a listed date and a weekend day, that the timeline spans arrival through departure day by day, and that adding an event after reading produces a new row.